The monthly-salary page printer in the reporter class is public, but its parameter uses the print-data structure from VBClassiStampa. That type probably is not visible outside the project, so the build likely fails. It needs to compile without widening the print types.

StampaCorpoStipendioMensile_StampaPagina has no access modifier. Inside Partial Public Class ClsStampaCorpoReporter, that makes it Public. Its first parameter is a ByRef array of VBClassiStampa.StrTipoDatiStampa. If VBClassiStampa is a module, or the structure is declared Friend, which is probably the case, then a Public member cannot expose it outside the assembly and the compiler rejects the signature.

I could make StrTipoDatiStampa and its container Public instead. That would widen the print types for every caller just to satisfy one method, so I prefer to make the method Friend. Its callers are probably all inside the project, like the Friend helpers being added elsewhere. I still need to check that nothing outside the assembly or through COM calls it, and whether other members of the partial class expose the same type. The page logic itself stays as it is: it still returns True when done and False after reporting an error, and entries placed before the error keep their values. The test is a clean build, with printed pages unchanged.